In SkillChain, the two loops that turn skill ids into Skill objects use an uppercase single-letter loop variable, `I`. It reads like a type or constant and hides what the value is. Rename it so the loops read clearly. Behaviour must stay exactly the same.

Both loops in SkillChain walk a `skillIds` collection with `foreach (int I in skillIds)` and pass `I` to `DataCache.GetSkillById`. A non-null result is wrapped in a new `Skill` together with `this`. The comment above the first loop notes that ids DataCache cannot resolve are skipped. So mSkills may hold fewer than six entries, while mSkillsAuto always gets six. The name `I` goes against the usual C# habit of lowercase locals. It also says nothing about the value, which is a skill id. That matters when reading the null-skip logic.

I'm renaming the variable to `skillId` in both loops and making no other change. The loop variable is scoped to each loop, so nothing outside them can refer to it and no other code needs updating. The iteration order, the null check and the construction of `Skill` objects all stay as they are. Because behaviour is unchanged, no new test is needed. Existing tests that check skill loading, including the case of unresolved ids, should still pass as before.